The Invest tab does not work as a real screen today. When a signed-in user opens it, they do not see their brokerage accounts, and they cannot reach an account's orders from there. The tab should list jdoe's Self-Directed Trading account with its value, and tapping the account should open its orders as the back end holds them. The mutual fund confirmation also expects to return to this tab.

InvestPage currently only runs InitializeComponent and adds the menu icon. It never binds a view model, and as far as I can tell none is registered or mapped for it, the way Bank and Borrow have theirs. So the tab has nothing behind it to read accounts or to navigate. I'll add an InvestViewModel built on VerticalBaseViewModel, typed over the invest account response. It calls GetCachedAccount each time the tab appears. Its ProductDetailCommand sets KeepData and navigates to InvestOrdersViewModel, passing the account as "InvestmentAccount". I'll register it in the container, map it to InvestPage, and have the page bind itself through the navigation service.

The vertical base probably expects its response data model to expose a filter and a Data property. The invest response model therefore needs SetFilter, and Data should return the model only when it passes the filter or no filter is set. The test should cover the whole path from sign-in. InvestPage should show a "Self-Directed Trading" button with $5,230.25. Tapping it should land on InvestOrdersPage with JLV, and with both Filled and Open statuses.